The business layer tests repoint the shared SqliteHelper connection at a fresh database of their own and never restore it. Any test that runs afterwards and expects the host's database, such as the page save tests, can end up on the wrong one. Each test class should leave the shared connection as it found it.

Today BusinessLayerTests builds its own database in its constructor from src/schema.sql and stubs/data.sql. It opens it through SqliteHelper, whose ConnectionString is shared state, and nothing ever puts the old value back. SaveTests works around this by rebuilding the host's connection string from host.RunFolder in its own constructor. That makes the page tests depend on knowing what another class did to them. I would rather have the class that changes the setting clean up after itself. So BusinessLayerTests records SqliteHelper.ConnectionString in a field before its constructor repoints it, implements IDisposable, and restores that value in Dispose, which xUnit calls after each test.

Once that is in place, the workaround in SaveTests' constructor can go. It is probably worth checking whether any other test classes also repoint SqliteHelper without restoring it. A useful test is to run the business layer tests and then the save tests in one session. SaveTests should still see "Data Saved" without setting the connection string itself.